The register grid control has a private sizing helper whose name is misspelled, and the comment above it is garbled, partly in capitals and partly in another language. The constructor also sets the components field to null before InitializeComponent, which looks redundant. Please tidy this up so the sizing code reads clearly. No change in how the control behaves or sizes itself.

The helper that computes the control's width and height from the column widths, ColHeaderHeight, RowHeight and a row count is named siseIt. It is private and has three callers: SeHeight_InRows, SetHeight_InPixels and the row setup loop that ends by sizing the control. I'm renaming it to sizeIt and updating all three call sites. Because it is not public, nothing outside this class should break, but a quick project search for siseIt is still worth doing. The comment above it mixes capitals and a foreign word. I'll rewrite it to say it sets the height in rows of the control given the column widths, since the width sum runs over RegName through Write. I'm leaving the public SeHeight_InRows name alone, misspelled or not, because callers may depend on it.

In the Registers constructor, components is assigned null right before InitializeComponent. The designer-generated part probably already declares that field with a null initializer, and InitializeComponent may assign it anyway, so the line is probably dead. I'll check the designer file before removing it. Behaviour should not change. A test could build the control, call SetHeight_InPixels and SeHeight_InRows, and check that Size.Height equals ColHeaderHeight + rows*RowHeight + 1.